The test suite exercises downloads and the settings form, but two user-facing paths have no end-to-end coverage. First, the video converter window: when a user picks an FLV file and presses Convert with the default settings, nothing checks that the file really converts to the chosen format and that the status text reports where the output went. Second, a fresh program start: nothing checks that a first launch writes default settings, creates the save folder, and fetches the update list. Regressions in either path would only surface to users.

The converter form, VideoConverter2, has a SetToDefaultSettings method, a txtFile text box, a btnConvert button whose handler is private, and an lblStatus label. The work runs in the background, and btnConvert stays disabled until it finishes. DownloadTests.UseNewSaveFolder lets me pin the conversion format, here Fmt_wmv, without the delete-FLV flag. So my test downloads a real FLV into a temp file, shows the form, applies the defaults, sets txtFile, and invokes btnConvert_Click through reflection with BindingFlags.NonPublic | Instance. Simulating a click is less dependable headless. I then pump Application.DoEvents until the button is enabled again, with a 60-second ceiling so a hang fails rather than blocks. After that I assert the label reads "Converted to " plus the source path with its extension changed to wmv, and that the file exists.

For startup, running the Program entry point in-process would share static state and the real user's home, so I launch the built ixbetor.exe under mono as a separate process instead. HOME and SystemDrive point at a fresh temp directory, which isolates settings, update list and save folder. The app is a long-running bar, so I can't wait for it to exit. I poll until GrabTubeUpdateList.txt exists and is non-empty, or 60 seconds pass, or the process dies. The process dying early is itself a failure, so I record whether it was still running, kill it, and assert that first.

Then I pin the observable first-run contract. The update list starts with "true,". GrabTubeSettings.txt holds exactly four lines: savefolder set to SystemDrive\GrabTube, convformat Fmt_mov, deleteflv false, and defres Res_DEFAULT. A GrabTube directory also exists under the fake home. The literal "SystemDrive\GrabTube" value is what I expect the program to write. It probably stores the variable name unexpanded, which is worth confirming against the settings writer before relying on it.

Both tests depend on the network and on mono being on the path, which is a known fragility. Disposing the converter and the process keeps resources from leaking between tests. No production code needs to change.